The live-flag set and get methods each copy SERVER_setLiveFlag or SERVER_getLiveFlag into a throwaway local before making the request. This adds noise without adding meaning. The code should read more directly, with no change in what is requested or how replies are handled.

Both live-flag methods create a ServerHelper and copy the endpoint field into a local called SERVER_URL. That local is used once: for PostData_2 with strBoolType as the body in the setter, and for GetHttp in the getter. It is never reassigned or logged, so it only adds a line to read. Its all-caps name also makes it look like another constant next to the real fields. I will pass SERVER_setLiveFlag and SERVER_getLiveFlag straight to the helper calls. The "请求地址" comment above the setter's local goes with it. The getter keeps its comment for now.

This is purely cosmetic. The URL, the request body and the comparisons against "01" stay the same. I am not touching the reply-handling logic in this cleanup. I am making the same kind of tidy-up in the video record code, where strR is declared and assigned on separate lines. A check only needs to confirm that each method still hits the same endpoint with the same payload and maps replies exactly as before.